The state validator no longer compiles: it still uses old enum member names for contract kinds, contract status and tax policy, which were renamed elsewhere in the codebase. These checks need to use the current vocabulary so the project builds again and the validator keeps enforcing the same rules on saved campaigns.

The validator checks three things in three places. It rejects a CommodityPurchase or SettlementSupply contract whose GoodId is not a known good. It stops settlements that are not towns or castles from holding buildings or any tax policy other than TaxPolicy.Normal. In a later loop it skips contracts that are null or not Available or Active. Those member names were renamed: a purchase contract is now ContractKind.Delivery, the default tax policy is TaxPolicy.Balanced, and an open contract is ContractStatus.Offered. The sibling diagnostics and campaign code are moving to the new names in the same way, for example RealmPolicy.Balanced and PartyState.Active. So I map each old reference to its renamed member and keep every condition as it is. I do not widen or narrow any rule.

One point needs care. Balanced has to be the default policy that villages actually get, or every fresh village will be flagged. That is probably true, but I should confirm it where settlements are created. The nearby comments still say "normal", which is harmless. A test should build a fresh campaign and expect no errors. It should also expect an error for a village with a non-Balanced policy, and for a Delivery contract with an unknown good. Finally it should check that Offered contracts are still included in the later loop.